The banner-with-logo methods open a temporary file stream on every call and never close it. The handle stays open after the HTML is returned, so the drawn banner file can stay locked and handles pile up over repeated use. Each call should release the file once it is done.

Both banner methods build the page HTML in the same way. They get a temp file name, open a FileStream on it with FileMode.OpenOrCreate, and pass it to LogoOnBannerDrawer.DrawLogoOnBanner. If drawing succeeds the temp file is used as the banner. If it fails they fall back to CustomBanner.PlaceBannerInHTML with the original urlOfBanner. In neither branch is the stream closed, as the comment says. So every call leaks a handle, and the file that the page points to may still be held open while something else tries to read it. I'll close fs after the if/else, just before the return, in both methods, and update the comment so it only says the file is not deleted.

A using block is the obvious alternative. It would also close the stream if DrawLogoOnBanner or the HTML placement throws, and that is worth weighing, though a plain Close keeps the change small. Deleting the temp file is out of scope, because the HTML refers to it. A test should run the gallery flow that draws the company logo on a banner and check that the resulting image file can be opened and read back, which means the stream has been released.